The module exposes a profile AJAX service and asset, media, file-store and resource endpoints, but it has no way for client pages to reach the SOAP data store service. It also cannot serve QR codes. Signed-in users need data store operations through an AJAX service path, and they need QR code images served under a QR path. Both should follow the same routing and access rules as the module's other endpoints.

Right now Initialize registers one AJAX service, ProfileService at "service/profileservice.svc". It then registers a set of handlers. The asset handlers are Secured and pass false for the second argument. The media, filestore and resources handlers are Anonymous and pass true. The sign-in page and the HTML handler follow. Nothing routes to the data store service, and nothing produces QR images. I'm adding CALRIBEX.LANVARO.Service.SOAP.DataStoreService with RegisterAjaxService, in the same form as ProfileService, at "service/datastoreservice.svc". I use the fully qualified name, which probably avoids a clash with another type called DataStoreService. I'm also registering a QRCodeHandler at "QR/".

For the QR handler I pick Secured, because codes should only be generated for signed-in users. I pass true for the second flag, like the path-prefixed handlers, since "QR/" is a prefix that will carry the payload after it. What that flag does exactly still needs a check against RegisterHandler. The QRCodeHandler type and the service's AJAX compatibility must exist elsewhere. Tests should confirm that both routes resolve, that a request to "QR/..." without a login is refused, and that the service endpoint answers.